The accounting summary and trial balance code in BelraBex still calls helper classes under the old "Sdl" names: SdlMonthEnds, SdlAccountingExports, SdlCache and SdlVenueInfoModel. The shared helpers are being renamed to a "Garletor" prefix across the project, so this file has to refer to the renamed classes or the project will not build. The goal is a pure rename. Fetching summary data, classifying deposits by close date, and picking the venue's Pastel GL deposit code for deposit rows should all behave exactly as they do now.

This file builds the expandable trial balance rows for the accounting summary. When a row with a Tag is expanded and reportdata has no valid ExportDate, it loads the data through SdlMonthEnds.GetAcountingSummaryData(AccountingType, pReconID). For each transaction it calls SdlAccountingExports.IsDeposit with the transaction and reportdata.Balances.CloseDate to check whether the transaction's deposit status matches the selected posted-type row. It also uses that same call to set vInvoiceRow.IsDeposit. For deposit rows it reads SdlCache.ActiveVenue into a variable of type SdlVenueInfoModel, and uses PastelGLDepositCode as the accounting debtor when that code is present. A LINQ filter near the end of the file uses the same IsDeposit check alongside the recon, payment type, GL code and tax comparisons.

The need comes from the helper types being renamed to a Garletor prefix across the project. The companion files already call GarletorMonthEnds, GarletorAccountingExports and GarletorCache. Once the old names are gone, every reference in this file breaks. Nothing in the logic is wrong. The only reason for the change is that these are type names.

I'm doing a straight textual replacement of each Sdl-prefixed type with its Garletor counterpart. Method names, argument order and argument lists stay the same. I'm not adding type aliases or wrapper classes that keep the Sdl names alive. Those would leave two names for one thing, and the other files are already moving to the new names directly. I also won't touch the odd spellings such as GetAcountingSummaryData and TrailBalanceRow. Those are names the callers share, and changing them belongs to a separate rename.

I need to check a few edge cases where behaviour must stay the same. The null guard on VenueInfo and the IsNullOrEmpty check on PastelGLDepositCode must still apply, because ActiveVenue can be null. The SqlDateTime.MinValue comparison still decides whether data is fetched. The IsDeposit calls must keep passing Balances.CloseDate, because deposit classification depends on that date. I should also search the rest of this file for any remaining Sdl references outside the spots I know about, such as other helper calls or using directives. Other files probably have references too, so a project-wide search for "Sdl" is worth doing before I build.

There isn't much new behaviour to test. The project building cleanly is the main check. A regression test could expand a deposit row and a non-deposit row against fixed summary data and assert several things: the same child rows appear, IsDeposit on each invoice row matches the selected row, and deposit rows use the venue's Pastel GL deposit code when one is set. The filtered transaction list should also return the same items for a given recon, GL code and tax value.